Currency checks always treat energy as zero, so any requirement or price in energy fails even when the player has enough. Granting prestige through the general currency-award path also does nothing. Both currencies should read and award correctly, like coins and badges.

Today GetCurrencyAmount switches on the currency id and returns gameData.coins, badges or prestige. ENERGY falls through to the default of 0, and the doc comment even admits this. Energy is not kept in gameData. It lives in energyManager, as the award path's own comment notes, so reading it means asking energyManager.CurrentEnergy rather than adding a game data field. In the award switch, COINS and BADGES have cases and ENERGY is routed to EnergyManager, but PRESTIGE has no case there, so a prestige award probably falls through and is lost.

For prestige I will add to the Prestige property rather than touching gameData.prestige directly. That way whatever the setter does, such as raising a change event, still happens. The doc comment then only needs to mention unknown ids. Tests should check that an energy requirement passes when the energy manager holds enough. They should also check that awarding prestige raises Prestige by that amount.